The label printing tool has several problems. Reopening or reloading it adds the item grid's columns again and makes edits and key presses run twice. The bill serial spinner only allows the lowest serial for the chosen bill face instead of going up to the newest. Filtering items by group fails with a broken query. Adding a whole group puts the wrong code into the item column. I want the grid set up once, the spinner covering 1 up to the highest serial, the group filter working, and group-added rows keyed by the real item code.

The setup routine that ends by adding the "ItmKey" and "CountForPrint" columns to Tv, and that wires AfterCommitEdit and KeyDown, has no guard. It probably runs more than once, for instance when the form reloads its label list. Each run would then stack duplicate columns and attach the handlers again, so Tv_AfterCommitEdit and Tv_KeyDown fire once per run. The simplest fix is to do the column creation and handler wiring only when Tv.Cols.Count is 0. Moving that block to the constructor would also work, but this routine also refreshes dtLabels and the button state, so keeping it here with a guard is the smaller change. The columns and the handlers must stay together under the guard, because the columns existing is the sign that the handlers are already attached.

The serial spinner's upper bound comes from "Select Min(Document_Serial) ...". The comment above it says the spinner should cover 1..N, and Nmb.Value is set to the maximum so that the latest bill is the default. With Min, the range stops at the oldest serial. Changing the query to Max fixes that. The existing clamping order, Maximum first, then Value, then Minimum of 1 or 0, still gives 0..0 when the query returns 0. A test should check that a bill face with serials 1 through 5 gives a range of 1..5 with the value at 5.

In the search branch, strTxt already ends with " And " after the user-prices condition. The group branch then adds another " And " before DatabaseValues.GroupCondition, which produces "And And" and an invalid query whenever SrhGroup has a value. I'll drop the extra prefix and leave bAnd = true as it is. How the string is finished when no group is given still needs a look, but that case is outside this fix.

In the group-add loop, AddItem gets Rw["ItemLabelCode"] as its key. The grid column is "ItmKey", and single items are probably keyed by item code elsewhere, so rows added from a group don't line up with rows added one by one and may print the wrong thing. I'll use Rw["ItemCode"] instead. I should check that the query behind dtT really returns an ItemCode column. A test should add a group and compare each row's key with the code the same item gets when added alone.